The progress bar checks for a "single-player" game state that the multiplayer state enum does not define, so the code does not compile. Outside a multiplayer match the bar should still register itself, be reachable through `Instance`, and fill the crystal bar, consistent with the achievement checks.

`ProgressBar` compares `Multiplayer.Instance.e_GameState` against `Multiplayer.GameState.E_Singleplayer` in three places: in `Awake`, where it claims `sInstance`, in the `Instance` getter, and in `FillCrystalBar`. `Multiplayer` declares its states as `E_GameState`, starting at `E_None` and its alias `E_Invalid`, followed by `E_Invited`, `E_Connected` and `E_SettingUp`. Neither that type name nor a single-player value exists. The state that means "no match running" is `E_None`, and the achievement check now tests for that same value. So I compare against `Multiplayer.E_GameState.E_None` everywhere.

I could add an `E_Singleplayer` value or alias to the enum instead. That would give the same state a second name and leave the two files disagreeing on wording, so I reuse the existing value. One edge case: `E_Invalid` is an alias of `E_None`, so an invalid state is also treated as single-player here. That is probably intended. The non-single-player branches stay as they are.

I should search the project for any other use of `GameState.E_Singleplayer`. A test should pin down two things. In `E_None`, `Awake` sets `sInstance`, the `Instance` getter returns it, and `FillCrystalBar(amount)` sets `_clipTopRight` to (1, amount). In a connected state, none of this happens.